Code across the UI and managers reaches shared managers by spelling out the generic singleton base, such as WelrinorSingleton<GiftManager>.Instance. This is noisy and ties every caller to the singleton flavour a manager happens to use. Callers should reach each manager through the manager type itself, with no change in behaviour.

Today WelrinorQuestUI reads the active quest, fetches the reward icon and grants the reward through WelrinorSingleton<WelrinorQuestManager>.Instance and WelrinorSingleton<GiftManager>.Instance. WelrinorQuestManager derives from WelrinorSingleton<WelrinorQuestManager>. In C# the base's static Instance can be reached through the derived type, so WelrinorQuestManager.Instance is the same property, with the same lazy creation and lookup. Writing GiftManager.Instance and WelrinorQuestManager.Instance keeps behaviour and lets each class own how it is found. I would rather do this than add a static accessor or cache fields in each UI class, since those add state that can go stale.

The risk is in the other call sites. Each of GiftManager, UnlockManager, PlayGiftManager, ItemManager, WelrinorDialog, SpriteLoader and GiftUI needs a look to confirm it derives from the singleton base it was reached through, and with itself as the type argument. WelrinorDialog and SpriteLoader went through WelrinorSingletonSafe, and GiftUI through WelrinorSingletonScene. If a type's real base differs, the call would now quietly switch flavour or fail to compile. The build is the main check. A test should pin down that ClaimReward still disables the button, marks the quest awarded and grants the reward once.